The NameContentController constructor doesn't compile against the current interop runtime. Its call to il2cpp_runtime_invoke passes the exception slot by ref, but the runtime now declares that parameter as out. It needs to build again so native construction and exception propagation keep working.

The constructor allocates the native object through the base call. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the non-null object pointer and no arguments, handing intPtr in as a ref exception slot. After that, Il2CppException.RaiseExceptionIfNecessary(intPtr) rethrows any native failure. The interop signature for that last parameter is now out, so ref no longer compiles. The same fix is going into many sibling wrappers, for constructors, getters and virtual calls alike, so this is a codebase-wide signature shift and not a local quirk.

The smallest fix is to change ref to out and leave everything else as it is. I'll keep the default(IntPtr) initialisation even though out doesn't need it. It's harmless and keeps this wrapper consistent with its neighbours. Other files that still use ref will need the same change, and a project-wide search should find them. A useful test: constructing NameContentController still succeeds, and a native exception during construction still surfaces as a managed throw.